The Ogg Vorbis encoder class is hard to read and maintain. It uses clumsy names like `params_Renamed`, and it has pointless conversions such as converting a double literal to a single or an int to an int. Array sizes and loop bounds are written in a roundabout `n - 1 + 1` style. There is an empty `else` branch, and a bare hex code is passed to the encoder control call. I want the code rewritten so it reads like ordinary C#, with exactly the same encoding output and config-string handling, so that later fixes are easier to review. The sibling encoders' config parsing should read the same way.

The encoder works, but much of it is written in a style that hides what it does. The config setter splits the string into a variable called `params_Renamed`. I don't know why it has that name, and it doesn't describe the contents. The quality clamp and the constructor default use `Convert.ToSingle` on double literals, and `serial` wraps `new Random().Next()` in `Convert.ToInt32` even though `Next` already returns an int. Buffers are sized as `floats - 1 + 1`, `m_intEncChannels - 1 + 1`, `page.header_len-1 + 1` and `page.body_len-1 + 1`. The loops run `i <= floats / 2 - 1` and `i <= floats - 1`. None of this is wrong, but each case makes the reader stop and check that nothing clever is going on.

My goal is a rewrite that keeps behaviour the same. `Convert.ToSingle(-.1d)` and `-.1f` give the same float, and so do `Convert.ToSingle(0.4d)` and `0.4f`. With integer division, `i <= floats / 2 - 1` covers exactly the same indices as `i < floats / 2`, and `i <= floats - 1` matches `i < floats`. The arrays keep their current lengths. In `og`, `op` and `vc` the code first creates a zero `IntPtr` and then immediately overwrites it with `Marshal.AllocHGlobal`. Declaring each one at its allocation removes the dead store without changing what gets allocated. The empty `else` after the `vorbis_encode_ctl` check does nothing, so it can go. After that change, a failing `ret` still skips `vorbis_encode_setup_init`.

The bare `0x15` passed to `vorbis_encode_ctl` deserves a name. The rate-management control commands belong in the interop wrapper, so I'll use a named member of the `vorbis_enc_setup_cmds` enum in `WinAPI_Vorbis`, `OV_ECTL_RATEMANAGE2_SET`, cast to int. I still need to check that this enum and member exist there with the value 0x15, and add them if not. A wrong value would quietly change the bitrate management mode, which is worse than leaving the literal. I prefer this to a local constant in the encoder class, because other callers of the wrapper would get no benefit from a constant defined here.

The `params_Renamed` pattern also appears in the APE and ACM config setters. I'll rename it to `parameters` in all three so they read alike. The WAV path has a similar magic value: it sets `wFormatTag` to `0x1` with a "PCM" comment. That should use `WinAPI_WinMM.WAVE_FORMAT_PCM`, which also needs checking to confirm it exists with that value.

Some edge cases I'm deliberately leaving alone. In stereo mode the de-interleave loops assume `floats` is even. With an odd count, the second loop's `j` reads one index past the last sample, exactly as it does now, because the bounds are equivalent. The config setter still breaks into the debugger on a malformed string and still indexes `parameters[1]` through `parameters[5]` without a length check. Changing either of those would be a behaviour change and belongs in a separate piece of work.

To test this, I'd compare encoder output before and after. First, encode a short mono and a short stereo float buffer, plus the same through the 16-bit sample path, with a fixed serial. The Ogg pages should be byte-identical, which checks the de-interleave split and that each page writes exactly `header_len` and `body_len` bytes. Second, set quality below -0.1 and above 1 and confirm it clamps to -0.1f and 1. Third, round-trip an `OGGCFG` string through the config property and check all four numeric fields and the mode. Fourth, parse `APECFG` and `ACMCFG` strings the same way.